The binary readers that load profiler data (counter group headers, indexed counter records, allocation records, real-time type and resource reports, perf counter buffers) all take a reader type named BJ and call methods like DQ, UQ, IQ and PQ. The names are unclear, and nobody can tell which width or signedness each field uses without tracing the reader. I want these readers to use a clearly named buffer reader whose methods state the type they read. The stream format must not change.

Right now each Read method or constructor takes a BJ and pulls fields with terse calls. The field types show how each call maps. DQ fills uint fields such as key, subKey and kindId. UQ fills int counts and sizes. IQ fills long byte totals like firstSize or allocatedBytesCount. PQ fills the record index. Several comments here stress that read order fixes the stream layout, so what I need is a rename that keeps every width and signedness exactly as it is, with no reordering. So DQ becomes ReadUInt32, UQ becomes ReadInt32, IQ becomes ReadInt64, and PQ becomes ReadSByte, which probably matches the index field's type and needs a check.

I'm replacing the parameter types with BufferReader from GaltaVan.IO across the board, not aliasing BJ or adding wrapper methods. An alias would keep the opaque names alive at every call site. The change touches many files: this one, AllocationsCallStack, AllocationRecord, the real-time type and resource report readers, the IPerfCounterBufferStorage interface, and the GC buffer ReadItem override. Every one needs the new using directive. The interface signature change forces every implementer to follow. The version split in AllocationRecord, which reads Int64 from 1105 onward and Int32 before that, has to keep the same threshold. Its comment still names IQ and UQ and should probably be updated later.

A test should write a record with BinaryWriter through the existing Write methods and read it back through the new reader. Every field should round-trip, including negative index values and large long sizes. The AllocationRecord test should cover a version on each side of 1105.